The fast-order control's null checks are cluttered with redundant casts to object: the config and its split, tile and touched-order settings, the selected order price type, the created window, the account ID and the symbol. This makes the logic harder to read and review, and it is out of step with the cleanup of similar redundant casts elsewhere in the trade components. I want these checks to read as plain null comparisons while behaving exactly as they do now. Nothing about when settings are pushed to the trade manager or when the frozen-order window opens should change.

Throughout this control, every null guard casts to object first. That applies to MyConfig, MyConfig.SplitSetting, TileOrderSetting, TouchedOrderSetting, SelectedF_OrderPriceType, the config parameter of RefreshConfig, the WindowBase from CreateWindowByKey, AcctID and Symbol. The cast forces a reference comparison. Where the operand is an ordinary reference type with no user-defined equality operator, it changes nothing except how the line reads. Apart from the early return on a null SelectedF_OrderPriceType, each guarded block then copies values onto MyTradeManager or opens the frozen-order window.

The casts matter only where a type overloads == or !=. Dropping the cast would then send the check through that operator instead of a plain reference test. So before removing them, I have to confirm that the Config.UCFastOrder type, the split, tile and touched-order setting types, WindowBase, the AcctID type and SymbolBase do not overload equality. I expect they do not, since nothing here compares them by value, but I will check each declaration rather than assume. SelectedF_OrderPriceType also needs a look at its declared type. If it is a reference type the change is harmless. If it turns out to be a non-nullable value type, the boxed check can never be true, the plain comparison cannot be true either, and the compiler would warn about it. That would be a sign to rethink that guard on its own, not to keep the cast.

I am removing the casts rather than switching to "is null" or ReferenceEquals. The rest of the change set drops redundant casts in the same spirit: the SAcctPosition "as" casts, the (Action) wrappers on dispatcher calls, the typed nulls in FrameworkPropertyMetadata, and the (long)0 literal. Plain != null matches the style already used in those neighbouring files, for example "positions != null". "is null" would be just as correct, but it would bring in a second idiom for no gain here.

The short-circuiting stays intact. In UCFastOrder_IsTilePriceOrderChanged and UCFastOrder_IsAutoSplitChanged, MyConfig is still tested before MyConfig.TileOrderSetting or MyConfig.SplitSetting is read. In the frozen-order command, the AcctID and Symbol checks still sit inside the winbase check. UCFastOrder_IsConfirmChanged keeps its comment that a change made before the config loads is not forwarded, and the guard still enforces that. While reading RefreshConfig I notice it guards on MyConfig's settings but reads from config's settings. That mismatch is unrelated to the casts, so I am leaving it for a separate review rather than folding it into this cleanup.

Other files in the component get the same treatment, and those edits have their own preconditions. Dropping "as SAcctPosition" on accountinfo.Position and AttachedSAccount.Position is only valid if Position is already typed as SAcctPosition. Passing a bare lambda to Dispatcher.BeginInvoke and Invoke needs overloads that accept it, including the one with a DispatcherPriority. Replacing the typed nulls in FrameworkPropertyMetadata with bare null needs the call to still resolve to the same constructor. Removing the List<object> cast on EnumValues needs that property to expose something that supports Select. A clean build is the first real test of all of this.

Beyond compiling, a test should show that the control behaves the same. With a config whose split, tile and touched-order settings are all present, loading and RefreshConfig should populate the same MyTradeManager fields. With each setting null in turn, the matching fields should be left alone and nothing should throw. Toggling IsTilePriceOrder, IsAutoSplit and IsConfirm before MyConfig exists should not forward to the manager. The frozen-order command should still do nothing when window creation returns null or when AcctID or Symbol is null.